The game test helpers still carry leftovers from debugging. There is an unused helper that dumps a transform's parent chain. When a pumped run times out, the failure message starts with a cryptic "DBGLOG" tag, and the comment on OpenGame reads awkwardly. The test file should be cleaned so that a timed-out run clearly says the attached text is the game's log, and so that the comments read properly.

Right now Pump captures the game's output in a StringWriter. If the wait fails, it rethrows the exception wrapped in a new exception whose message is "DBGLOG " followed by that log. The tag means nothing to someone reading a failed test. I'll change the prefix to say plainly that what follows is the game's log, with a line break before it so the log starts on its own line. The inner exception stays attached as the cause. I'll also put a short comment on Pump saying it runs the game until done and that a time-out failure carries the log. That behaviour isn't obvious from the signature.

The static Chain helper walks a Transform up its parents, recording names and activeSelf. It is probably a debugging aid. I believe nothing calls it, but I'll search the project before deleting it. The OpenGame comment gets reflowed so its clauses read as one sentence. None of this changes what the tests check, so the existing tests passing is enough. A forced time-out would show the new message wording if wanted.